Callers of GUIMain's drawDummyButton in the end-stage screen still pass an explicit null second argument. This is noise and will break once that parameter is no longer part of the call. The calls should use just the rect, and the reward-card popup and dummy-button press should behave as before.

In the end-stage handler, two places call GUIMain.Instance.drawDummyButton(rect, null). One opens the popup card for the item reward's supporter info when canDisplayPopupCard allows it. The other, for the "btnDummy" component, forwards the press to onButtonPressed. The null adds nothing, and the method is probably being cut down to a rect-only form as part of a wider cleanup. The same cleanup probably covers other handlers, such as the one that now calls GameConfig.OnlineMode directly instead of GameConfig.GameConfig. So I drop the argument here and do not keep a null overload around.

Every other drawDummyButton caller in the project still needs a look, so nothing is left passing two arguments. I also have to check that a rect-only call behaves exactly like passing null did. A test should confirm that clicking the reward card still opens the popup only when canDisplayPopupCard is true, and that the btnDummy press still goes through onButtonPressed with the same group, index and component.